The shell still passes `MessageIntention.Information` when it shows blocking informational messages. That member is probably going away, or being renamed, in `Renbevia.Core`. Every call site, including the "already added to toolbox" notice, needs to use the enum's current name so the shell keeps building.

This code runs when an item being added to the toolbox is already present. It grabs the `IMessageService` from `ClientServiceManager.Current` and dispatches a `ShowBlockingMessage` call with `CouldNotAddToToolboxSinceAlreadyAdded`, using `Renbevia.Core.MessageIntention.Information`, then returns. The enum member is now `Info`, so this reference, written out with its full namespace, will no longer compile. The other shell call sites need the same fix: the beta-module activation messages, the global client-selection notice and the client-update notice.

I'm only swapping the member name. I'm not adding an alias or remapping anything locally, because the intent is one consistent name. The dispatcher priority and the early return stay as they are. I should still search the rest of the solution for `MessageIntention.Information`. For checking, the build itself is the main proof, plus one test showing the duplicate-add path still raises an informational blocking message.